The team-edit client test never checks that heroes can be rearranged inside a team. It only opens the team window, switches to team 2 and assigns a hero there. Dragging one hero card onto the neighbouring slot should swap their positions, and the server should save that. The test should cover this so a break in the drag-to-swap path is caught.

Today the test clicks m_HeroBtnVer3 and then m_HeroEditTeamBtn, and waits until TeamWnd has four entries in m_cuiTeamHeroList. After that it pages right with m_RightPage, waits for LastUseParty to become 2, and clicks TeamHero(Clone)#1 to assign Hero 2 through the grid. Nothing tests the drag interaction. Before paging, on team 1, I will note the lUniqueID of the heroes in the first two slots. Then I drag TeamHero(Clone)#1 by 315 pixels to the right: one slot is 280 units of the 640-high UI, which is about 315 on a 720-pixel screen. I wait until player.Heroes shows the first hero with acParty[0] == 2 and the second with acParty[0] == 1. I check the party data rather than the UI objects because that pins down the swap being saved, not only redrawn.

One knock-on effect: the card that stood second now holds the first place, so the target of the later click probably moves with it. I change the following click to TeamHero(Clone)#2 and add a comment explaining why. The 315 figure depends on the screen resolution, so it is worth stating that in the comment.